The gacha card shows need to switch individual overlay sprites on and off, such as the white flash, the black cover and the skip/bright backgrounds. Today only raw indices into the flat sprite array exist for this. Readable names are wanted so the new show code stays clear and consistent.

ShowResources keeps one flat sprite array of 66 entries (SPRITE_NUM). COMMON_SPRITE, RARE_SPRITE and the others already name ranges of that array. The new show classes, such as StartUpShow hiding the black loading cover, toggle a handful of single sprites by purpose, not by group. If they wrote (int)COMMON_SPRITE.BLACK_BACK or RARE_SPRITE.PARTICLE at each call site, the role of the sprite would be hidden behind its asset name. I add a SPRITE_ID enum inside ShowResources: WHITE, BLACK, BRIGHT, SKIP, BG_RUN, STICKER and LIGHT. Each member is an alias of the existing constant, not a new number, so the numbering cannot drift apart from the group enums.

Callers still cast to int for SetEnableSprite. A test should check that each SPRITE_ID value equals its aliased group entry and falls below SPRITE_NUM. The alias comments naming the asset (line_anime_1 and so on) are worth checking against the loaded resources.